The job merge export no longer fits the rest of the product. Its custom-field lookup and override validation are written against repository, field-property and validation-result APIs that the current data layer and shared result type do not offer. The exporter also cannot be stored and reloaded as its own kind of task. And validating an override fails outright when no shared service instance has been set. I want job merge export to work end to end again: it validates overrides with the shared result type, delivers to a network folder, and persists as a distinct task class.

Today GetDefaultFieldMergeCodes asks RepositoryFactory.GetRepository<CustomField, int> for a repository bound to a UnitOfWork property and pages through it with List(0, 0). It then reads FieldCaption and FieldMergeCode off each field. The override validation records problems with result.ValidationError(fieldId, mergeCode, ValidationErrorType.Excluded) and tests result.Valid. All of that belongs to an older data and validation model. I will move the field lookup onto the injected _unitOfWorkFactory and _repositoryFactory. It will create its own unit of work, resolve an ICustomFieldRepository, call ListAll, and read Caption and MergeCode. The export service's job retrieval also creates its unit of work from the factory, but it queries the data context directly rather than resolving a repository. The validation moves to AddError and Success, matching what the exporter's Validate now uses, where Success follows from the errors added rather than being set by hand. Exactly how AddError treats its two arguments still needs a check against the result type.

There is also a real bug. The default-code check calls Instance.GetDefaultFieldMergeCodes(), but Instance is a static that starts as null. Any caller that never assigned it gets a NullReferenceException. I will fall back with Instance ?? this rather than dropping the static. That keeps any existing way of substituting the service, presumably for tests, while making the normal path work.

Some things need to be named in code rather than left implicit. The fields below 200 are the built-in ones every merge carries, namely username, initial and final cost, cost center and its GUID. Today the only trace of them is the bare 200 comparison, so I want an enum of those IDs beside the service. The merge file's header and section markers are comment lines, and the importer reads the first of them up to the import version. Holding those strings as internal constants here lets the writer and the importer share one spelling. The exporter side has to change with this: a JobMergeExport task class, a network-folder destination, validation through AddError, and a default constructor wired to the export service. The task factory must also deserialize the exporter for that class.

For tests, I want to pin down four things. An override with a field ID under 200 is rejected. An override whose merge code equals a default code is rejected. Validation succeeds with Instance left null. A valid override replaces the code for its field. Because the default-code check runs only while Success still holds, a low-ID field yields one error, not two. The Single lookup assumes at most one override per field, so a test should keep to that.